The R engine service class uses a meaningless local name, `ua`, in nearly every method. Sometimes it holds the R error message read back after evaluation, and sometimes it holds the actual evaluated value. In one method the names are reversed: `result` holds the error message and `ua` holds the logical result. Anyone reading or changing the error-handling code has to trace each method to see what `ua` means. I want the locals named for what they hold, consistently across the class, with no change in behaviour or in the HTTP error responses clients get.

Almost every method in this class follows the same pattern. It seeds the R error variable (`.myErrorMessage` or `Constant.R_ERROR`) with 'Syntaxis error', evaluates the wrapped expression, and reads the error symbol back as a CharacterVector. If that symbol is non-null, it copies element zero into the `RException` header and throws a `WebFaultException` with BadRequest. Many methods also read the evaluated value from `Constant.EVAL_VAR` or `.evalexpressionreturn` into a local already called `resultEvaluate`. The error vector, though, sits in a local named `ua` in all but one method, which tells the reader nothing.

The real trouble is that `ua` does not mean the same thing everywhere. In `getDoubleVector`, `getStringVector`, `getIntVector`, `setStringVar`, `evaluateNoResult`, `setSource`, the working-directory methods and the `evalExpresionFor*Result` family, `ua` is the error message. In the method that reads a variable by `varName`, `ua` is the value being returned. In the method that returns a list of booleans, `ua` is the LogicalVector result and `result` holds the error message, the opposite of what the names suggest. That inconsistency is the main reason to act. A reader who learns `ua` as "the error" in one method will misread the others.

I'll settle on two names that already match the class's own usage. `errorMessage` is for whatever is read from the R error symbol. `resultEvaluate`, already used in most methods, is for the evaluated value. So I rename `ua` to `errorMessage` wherever it holds the error symbol. In the varName method and the logical-list method I rename `ua` to `resultEvaluate`, and in the latter `result` becomes `errorMessage`. I also considered pulling the repeated "read error symbol, set header, throw" block into a helper. That would remove a lot of duplication, but it changes control flow and the header constants differ between methods (`"RException"` literal vs `Constant.R_EXCEPTION`, `.myErrorMessage` vs `Constant.R_ERROR`). I'd rather keep this step a pure rename that is easy to review and leave consolidation for its own change.

I need to watch for collisions. In the methods that already declare `resultEvaluate`, the new `errorMessage` name must not clash with anything else in scope. The catch blocks use `ex`, so that's fine. In the two methods where `resultEvaluate` becomes a new name, I need to confirm that neither one declares it already. In the logical-list method, `ua` and `result` swap roles at the same time, so I have to update every use: the null check, the `[0]` index for the header, and the final `ToList()` call. Otherwise the error path and the return path get crossed. The conditions stay as they are, and so do the symbols read, the header names and the thrown status codes.

Nothing outside these methods should need to change, because these are locals. No signature, R symbol name or constant is touched. The service contract and the clients see exactly the same operations, headers and fault codes. I'll still do a quick search for any leftover `ua` in the file, so no method is left on the old name.

Since behaviour should not change at all, the useful tests are the existing ones around the error path. An expression that fails in R should still produce BadRequest with the R message in the exception header, for each method type. A valid expression should still return the same double, int, string, bool or list values. For the logical-list method in particular, I want a test that a failing expression produces the header from the error symbol, and that a valid one returns the logical values. That pins down that the role swap there was done correctly.